The small menu items in the user-tools dialog are built the same way as the live toolbar items, so they probably also take on toolbar-only behaviour that is wrong inside a configuration dialog. Items created for this dialog should be clearly marked as not belonging to the real toolbar.

In the dialog, the UserToolCtrl panel is cleared and refilled with menuItemSmall instances. First it adds one per ToolbarItem in UserToolsList, copying its MainCommand. Then it pads with MainCommands.usertoolsnone placeholders until the count reaches m_nUserToolMin. Both places call the parameterless constructor, so the control cannot tell a dialog copy from an item on the real toolbar. Whatever the constructor sets up for real toolbar entries probably applies here too, although I still need to check what that setup is.

I am giving the constructor a boolean and passing false at both call sites in this dialog. That makes the caller state the context explicitly, which is better than having the control guess it from its parent later. The placeholder items need the same flag, otherwise padding slots would behave differently from filled ones. Every other place that creates a menuItemSmall has to be updated to pass the right value, probably true for the actual toolbar. A test should check that items built for this dialog, both filled and placeholder, skip the toolbar-only behaviour, and that toolbar items keep it.